Loading a saved circular section does not correctly restore its ULS results. The attributes come back, but the shear results and interaction diagram inside them do not. Reopening a project should restore those nested results exactly as they were saved.

The ULS circular results proxy reads its own attributes, such as the equivalent torsor, from `descendant`. It then hands `fromItem`, the outer element, to the `UlsShearResults` and `UlsInteractionDiagram` proxies. Those proxies look up their own wrapper elements below whatever they receive. Their wrappers probably sit inside the element that holds the ULS attributes, so searching from the outer level either misses them or finds the wrong ones. I am also changing the caller. The circular section proxy no longer selects "UlsCircularResults" itself; it passes its own `fromItem` and lets the ULS proxy find its element. That matches how the nested proxies here already work, so each level looks up its own wrapper.

The fix is to pass `descendant` to both nested proxies so they search from the right level. I still need to check how `descendant` is found and what happens when "UlsCircularResults" is missing. The caller now never passes null, so this proxy, not the caller, has to cope with the absent element. SLS keeps the old pattern and may still receive null.

A round-trip test should save and reload a circular section and assert that the shear results and interaction diagram match what was saved. A second test should load a file with no ULS element and check that it loads without errors.